The parameter-switching dialog can throw when it opens if either the supported or the current parameter list is missing. Its search also resumes from a stale position after a new search, so results are skipped or the wrong node is picked. Opening should not crash, and every new search should start at its first match.

After PopulateTreeViewNodes, the load code compares supportedParameters.Count with currentParameters.Count and disables btnSelect when they are equal. The comment says only the counts are compared. If either list is null, that comparison throws before the dialog finishes loading. I'll guard both references inside the same condition rather than defaulting the lists to empty. Setting them to empty would change what gets populated, and disabling Select on empty data may be wrong. With the guard, a null list simply leaves Select at its default state. I should still check whether PopulateTreeViewNodes itself copes with null lists.

In the search path, searchItems is cleared when a new search starts, but lastSearchedItemIndex keeps its old value. "Find next" then continues from a position that belongs to the previous result set, which skips matches or goes out of range. I'll reset the index to 0 right after the clear, so every fresh search starts at its first hit. Tests should open the dialog with a null list and no exception, and run one search, advance, then search a different term and confirm the first match is selected.